The SQL Server to MySQL conversion has several correctness problems. Entering a server name, user or password that contains an apostrophe rewrites the text in the form itself, so the value shown is no longer what was typed and a second run doubles the quotes again. Tables with the same name in different schemas get mixed column types, in no fixed order. Cleanup of sizes like -1 or 892 also changes unrelated numbers in the generated CREATE statements. The procedure progress bar is not bounded correctly. A failed procedure creation leaves a MySQL connection open. Conversions should be accurate and repeatable.

Before building the connection strings, the conversion routine doubles single quotes in the SQL Server fields by assigning the result back to `this.MsServer.Text`, `this.sqlname.Text`, `this.sqluser.Text` and `this.sqlpass.Text`. The MySQL fields already use locals (`servername`, `username`, `password`). Writing back into the textboxes alters what the user sees, and each later run escapes the already escaped value again, so the credentials drift. I'll read each SQL Server field into a local once and escape only the local. The `SqlConnection` strings, in both the SQL-login branch and the integrated-security branch, will then use those locals. The `Contains` checks and the `this.sqlname.Text != ""` branch test can keep reading the textboxes, because those values no longer change.

The column-type lookup asks `information_schema.columns` only for `table_name = @table_name`. If two schemas each hold a table with that name, both sets of columns come back. Nothing sets the order either, so the types may not line up with the columns they belong to. I'll filter on `table_schema` too and sort by `ordinal_position`. The schema comes from the part of `table_list[i]` before `dot`, and falls back to "dbo" when `dot` is -1. I still need to check how `dot` is computed. If it is the first '.', a schema or table name containing a dot would split in the wrong place. Assuming "dbo" for names without a schema is probably right for most databases, but not for tables whose default schema is something else.

The post-processing of `createQuery` does plain string replacements of "-1", "892" and "1073741823". These hit any column name, default value or longer number that contains those digits. A column called something like `col892` or a length such as 18921 gets corrupted. These values only matter as length specifiers, so I'll match them with their parentheses. "(-1)" becomes "(3999)", and "(892)" and "(1073741823)" are dropped. This keeps the intent and leaves everything else alone. A regex would also work, but matching the parenthesised text is enough and fits the style of the nearby `"()"` replacement.

In the procedure conversion, `progressBar1.Minimum` is assigned twice. The second assignment was meant to be `Maximum = procedures.Count`. As it stands, the minimum ends up at the procedure count and the maximum is never set for this phase. The fix is simply to assign the right property.

When each converted procedure is created in MySQL, `procConn` is opened and closed by hand. If `ExecuteNonQuery` throws a `MySqlException`, which the surrounding catch expects, `Close` is skipped and the connection stays open. Across many failing procedures that adds up. Wrapping the connection in a `using` block disposes it on every path. I'll keep the explicit `Close` inside the block, since it does no harm. The command object could get the same treatment, but disposing the connection is what matters.

Tests should check several things. Running a conversion twice with an apostrophe in the SQL Server password should leave the textbox unchanged and connect both times. Two same-named tables in different schemas should each get only their own column types, in column order. A table with a column whose name contains "892", or a default containing "-1", should come through unchanged, while `varchar(-1)`-style sizes still become 3999. The progress bar maximum should equal the number of procedures. A procedure that MySQL rejects should not leave a connection behind.